When the shared name-entry window is already open (for example, left open after "create company") and the user chooses "edit company name" or "edit department name", the window is brought back and shows the right text. But confirming it still runs the action the window was first opened for, so the wrong thing gets created or renamed. Confirming should always carry out the action the user most recently chose, whichever menu item first opened the window.

In the edit-company-name and edit-department-name handlers, `pcName` is set up differently depending on whether it already exists. On a fresh window the code sets `NameEdit`, `maxLength` and `Location`, and registers the confirm callback through `ColleagueName`. That callback pops the view, closes the window and calls `EditCompany_Http` or `EditDepartmentName_Http`. When the window is already open, the else branch only refreshes `NameEdit`, restores it from minimised and activates it. The comment says outright that the earlier callback stays attached. So a window opened by "create company" and reused for a rename still calls the create path when confirmed, and a window reused for a department rename would rename the company.

The fix is to call `ColleagueName` after the if/else in both handlers, so the callback is always bound to the action currently under way. I will also update the comment in the company handler. The other choice is to close and recreate the window every time. I reject that: the reuse path exists on purpose, and recreating it would lose the restore and activate behaviour. I am assuming `ColleagueName` replaces the handler rather than adding to it, so confirming does not fire several actions. That needs a check in its implementation. The other handlers that share `pcName`, such as create company, probably need the same treatment, and I should look at them too.

The tests should leave the window open from one action and then run another. One case opens "create company" and then edits the company name, and the result should be a rename of the existing company. A second case opens "rename company" and then edits a department. It should check that the department gets the new name and that the company name stays as it was.